The encoding-detection routine is hard to read. Nearly every byte comparison wraps elements of the byte array in a (byte) cast they already have. The file length conversion carries an extra (int) cast on a value that is already an int. The flag that tracks whether the whole buffer is plain ASCII has a name, AsIs, that says nothing about what it means. I want the routine to read cleanly and the flag's purpose to be obvious from its name. Detection results must not change for any input.

The routine reads the file into bytes through br.ReadBytes(num), so bytes is already a byte array. Even so, almost every access is written as (byte)bytes[i]. This covers the first ASCII scan, the UTF-16 control-character test, the escape-sequence checks for ISO-2022-JP, the Shift-JIS, EUC and UTF-8 counting loops, and the final BOM check. Those casts do nothing. Earlier on, num is set from (int)Convert.ToInt32(fs.Length), and that (int) is just as empty because Convert.ToInt32 already returns an int. None of this is wrong, but the noise makes the comparisons hard to scan. Some conditions, like the six-byte ESC & @ ESC $ B check, end up very long mostly because of repeated casts.

The second problem is the flag AsIs. The comment beside it says it starts from the assumption that the data is ASCII. It is cleared when a byte is above 0x7F or equals 0x1B, and when it stays true the routine picks Encoding.ASCII. So it really means "the buffer is pure ASCII". I will rename it IsAscii. I will also update the closing-brace marker "}//if AsIs" so the block comment still matches the variable.

I am keeping this to names and casts only. The code invites larger rework. The first loop keeps scanning after it has already cleared the flag. The four counting passes over the buffer could be merged. Each branch of the escape-sequence chain assigns the same iso-2022-jp encoding. Any of those changes would alter control flow or ordering. The comments point out that ordering matters: the last escape found wins, and ESC followed by a byte of 0x80 or more returns ASCII at once. Folding a behavioural change into a readability pass would make both harder to review, so those belong in a separate piece of work if they are wanted at all.

Removing the casts cannot change a result. Indexing a byte array gives a byte, and casting a byte to byte is the identity. In every comparison, such as bytes[i] <= 0x06, bytes[i] == 0xFF, or bytes[i + 2] >= 0xA1, the byte is widened to int exactly as it was before. The index bounds stay the same, including length - 2 > i, length - 3 > i and length - 5 > i, and the i - 1 access in the little-endian UTF-16 check. IsAscii is a local, so the rename cannot reach outside the method. I will still search the file to confirm that no other reference to AsIs survives. I will also keep the original Japanese comments aligned on their lines after the shorter expressions.

Nothing else should need to change. The method's signature, return values and the places it returns early all stay as they are. b1 and b2 keep their byte type and are now assigned directly from the array.

A test should fix the current behaviour so it can be compared before and after. It should cover:
- pure ASCII text, which gives Encoding.ASCII
- text containing ESC $ B, which gives iso-2022-jp
- ESC followed by a high byte, which returns ASCII
- UTF-16 with an FF FE BOM, with an FE FF BOM, and with no BOM but with 41 00 style pairs
- representative Shift-JIS, EUC-JP and UTF-8 samples

The outcomes should be identical before and after the cleanup. Comparing the detected encoding, including the endianness of any UnicodeEncoding, is enough.